In Average sampling mode, the channel panel crashes with a null reference when a channel has no hardware channel data. This happens both when new points are appended to the time panel and when the time panel data is set up. A channel without hardware data should not bring down the UI. It should fall back to the normal count of points added, as it does outside Average mode.

In two places the panel takes the number of new points from mTimePannel.NumberOfPointsAdded(). When Helper_SamplingMode is Average, it replaces that number with hardWareChannelData.AvgSampleCounter and calls SetUpGraph. The first site's own comment says the counter is read without the null check used just above it, so the code already knows hardWareChannelData can be null in this path. Its condition tests AvgSampleCounter != 0 but dereferences the object unguarded. The second site checks only the sampling mode and then reads AvgSampleCounter directly. Either one throws when the channel has no hardware data.

I'll put a null test for hardWareChannelData in each condition, ahead of the counter access, so short-circuit evaluation stops before the dereference. I'm not adding an early return or skipping the block, because the default newPoints value is still a sensible fallback and should be used. The first site keeps its existing zero-counter guard, and the second still doesn't require a nonzero counter. I'm leaving that asymmetry alone here. I'll update both comments to say the averaged count is used only when the channel has hardware data. A test should run Average mode with a null hardWareChannelData through both paths. It should confirm there is no exception, that newPoints equals NumberOfPointsAdded(), and that with non-null data the averaged counter is still used.